In the story selection list, the gray "no" icon next to each item is always visible. It shows as soon as the item is set up and never goes away, even on stories that are unlocked or fully completed. Players see a locked or greyed-out marker on entries they can already open, which is misleading. The gray "no" icon should appear only when the item is locked and not at max, and stay hidden in every other state, the same way the main gray icon behaves.

During setup, the item pulls `mStoryUiSelectItemGrayIconNo` from the behaviour and activates it right away, while the matching `mStoryUiSelectItemBgNo` starts inactive. The state-refresh code then switches `mStoryUiSelectItemGrayIcon`, `mStoryUiSelectItemBg` and the open control according to `mIsMax`, `mIsUnlock` and whether `StoryUIManager.GetInstance().GetFirstLockStoryName(mType)` is empty. It never touches the "no" gray icon in any of those branches. So whatever state the item is in, that icon stays visible from the moment it is initialised.

I want the "no" gray icon to follow the plain gray icon exactly. It should start hidden at initialisation. In each branch it should be set to the same visibility as `mStoryUiSelectItemGrayIcon`. That means visible only in the not-max, not-unlocked branch, and hidden in the unlocked branch and in both max sub-branches (empty first-lock name or not). Setting it explicitly in every branch matters because items can be refreshed after their state changes. If an item was locked and later unlocks, only setting it in the locked branch would leave the icon switched on. Flipping the initial value on its own would not be enough either, since the locked state then needs to switch it on.

I could use a single line that copies the gray icon's active state. I'd rather write it out in each branch to match the file's existing explicit style, so each state's full visual setup can be read in one place. Whether `mStoryUiSelectItemBgNo` needs similar handling is still worth a look, but it is not part of this complaint. A test should drive one item through locked, unlocked and max states in sequence, and check after each step that the "no" gray icon is active only in the locked state, and never straight after initialisation.